Exporting to .po writes one catalog per string column, but the ANSI catalog is always written in windows-1252, whatever code page the ANSI column actually uses to decode and display strings. On a different code page, such as a Central European one, the exported ANSI catalog can hold different bytes from the ones in the ROM. The result is mangled text for translators and a catalog that no longer maps back to the original data. The ANSI export should use the same encoding as the ANSI column. The export path also needs a regression test.

The export loop walks the columns and builds a catalog for each visible one. Each case skips the column if its `global.columnState` entry is off, then sets `ColumnIndex`, the name (formatted from `sfn`) and the `Encoding`. The ANSI case hardcodes `Encoding.GetEncoding("windows-1252")`. The ANSI column itself probably decodes with the configurable `global.ansiEncoding`. So when that setting is anything other than 1252, the strings shown in the list and the bytes written to the catalog disagree.

One option is to keep 1252 and transcode, or to write every catalog as UTF-8. Both break the design, in which each catalog mirrors its column's byte encoding. The direct fix is to make the ANSI case read `global.ansiEncoding`, so the catalog encodes text with the same encoding that decoded it from the ROM. Probably only that case needs touching. The SJIS, UTF-16 and UTF-8 cases still need a look to confirm they already match their columns. One thing to keep in mind: if the decoding encoding maps bytes to characters it can encode back the same way, the round trip is byte-exact. That is the property worth locking in.

The harder part is the test, because export goes through a modal Save dialog. I plan to queue a callback with `form.BeginInvoke` before clicking `btnExport`, so the callback runs inside the dialog's modal loop. That callback has to re-queue itself until a visible form other than the main form shows up. Then it finds the editable file-name combo box among the dialog's descendants, sets the path, and clicks the accept button. The path lives in a temp directory that gets deleted in a `finally`, which needs `System.IO`. Building the expected byte sequence needs `System.Text`.

The test should pin down three things. First, the output files are exactly `out_ANSI.po`, `out_SJIS.po`, `out_UTF16.po` and `out_UTF8.po`, derived from the chosen `out.po`, compared in ordinal order. Second, the ANSI file contains a `msgid` line holding the raw bytes 9A E8 B9. I compare hex strings from `BitConverter` so a failure message stays readable. Those bytes read as "ščą" under a Central European code page, so the check pins a byte round trip rather than a particular decoding. Third, in the UTF-8 file, the two "Hello" strings at 0x40 and 0x50 are merged into a single `msgid "Hello"`. The comment line above it should list both string addresses with their pointer sources, joined by "; ".

The fixture puts pointers to 0x08000040, 0x08000048 and 0x08000050 at offsets 0x00, 0x04 and 0x08. It places the strings at 0x40, 0x48 and 0x50, then calls `Search()` before exporting.